When activity records are decoded from the driver card data, break periods come out as driving and driving periods come out as break. Available and work periods look right. Because of the mix-up, driving-time totals and rest calculations are wrong, and any report or compliance check built on them is wrong too. Both decoding paths need to report the correct activity for these two codes.

In two places the decoder takes two bits from the `byte1` bit string with `Substring(3, 2)` and maps them to an `SL_Tools.Enums.EF1BDecoder` value. Right now "00" maps to `Driving` and "11" maps to `Break`, while "01" maps to `Availble` and the other case maps to `Work`. As I understand the tachograph activity encoding, 00 means break/rest and 11 means driving. So the two outer values are swapped, and that matches the symptom exactly: break and driving trade places while the middle two are right. The fix is to swap those two enum assignments in both switch blocks.

I could instead factor the duplicated switch into one helper. But the task is only to correct the mapping, and the two blocks may sit in different decoding contexts, so I'll make the same swap in both and keep the change small. Other code that reads these enum values, or code that worked around the inverted output, still needs a look. A test should feed each of the four bit pairs through both paths and check the resulting activity, with "00" giving `Break` and "11" giving `Driving`.